The scene-building code uses a helper called `Child` that walks a slash-separated path under a parent and returns the GameObject at the end, creating any missing levels. The name suggests a single direct child lookup, which is misleading. It also reads badly next to locals named `child` in the same code. I want the helper renamed to say what it does. Every scene builder across the partial `Scenes` class should use the new name and no old call sites should remain. The scenes built must have exactly the same hierarchy, names, order and active states as today.

Right now the `Child` helper takes a parent and a path. It splits the path on '/' and looks up each segment with `FindChild`. When a segment is missing, it creates a new GameObject with that name and parents it to the current transform. It returns the deepest node. This is find-or-create over a whole path, not a "get the child" call. `Animated` even stores the result in a local called `child`, so that line reads as `child = Child(...)`. Other builders feed it multi-level paths such as "Camera/InputLeft". The name undersells what happens: intermediate objects can be created as a side effect.

I'm renaming the helper to `Node` and keeping its behaviour identical. The alternative would be to keep `Child` and add a comment, or to split it into a strict lookup plus a separate creator. A comment doesn't fix how call sites read. Splitting would change semantics at dozens of places that rely on implicit creation, and it would risk missing objects at runtime. A pure rename is mechanical and gives a clearer name without touching the hierarchy.

Since `Scenes` is a partial class spread over several files, the old definition and every call site have to go in one step, or the build breaks. In this file that covers:
- `Hidden`;
- the `DRGameMgr` setup with `BGMSound` and `cuttonCallObj`;
- the result UI: `Score_Sprite`, `ResultGold`, `ResultEXP`, `characterPos`, `petPos` and their "Stand" children;
- the tutorial objects `InputItem`, `InputCollider`, `MainItemSlot_icon` and `Tutorial_Lighty_Eye`.

In the other file, `Face`, `Animated`, `Add<T>`, the oxygen points and the steering inputs change too. I also need to confirm that `Node` is actually defined with the same loop. I have to make sure nothing else in the project still calls `Child`. Any remaining caller would fail to compile, which at least makes it easy to catch.

There are edge cases where the find-or-create behaviour matters, and the rename must not disturb them. The comment on the result UI says each model spot holds its "Stand" as child 0 and the model arrives as child 1. So "Stand" has to be created under `characterPos` and `petPos` before anything else is attached. That ordering comes purely from call order, which stays the same.

"Result_Plus" is created under both `ResultGold` and `ResultEXP`. Those are different parents, so they stay two distinct objects. `Hidden` calls the helper and then `SetActive(false)`. If a name already existed, the lookup would return that object and deactivate it rather than add a new one. That is today's behaviour too, and it carries over unchanged.

The tutorial builder still locates `InputLeft` and `InputRight` with `GameObject.Find("Play_UI")` plus `FindChild`. It does not use the helper, so those objects must still exist under "Camera" as the play UI builder creates them.

A test should build each scene and compare the resulting tree against expectations:
- names and parent chains, including the `Score_Sprite` digit sprites and the `Jun_Result_Gold_0` entries numbered 1 through 5;
- sibling index 0 for "Stand" under both model spots;
- inactive state for everything made through `Hidden`;
- the components attached along the way: `UISprite`, `BoxCollider`, `Animation`, `AudioSource` and `DRPopupInfo`.

It should also check that a repeated path returns the same object instead of creating a duplicate, since that reuse is what the builders rely on.